When a registered player recovers their password and logs in by email on a device that holds no save of their account, the game enters the city but without their progress. Level, gold and army are lost. Logging in by email should continue from the progress the server last saved for that account. A test should prove that the progress comes back.

Today the login coroutine, once loading is finished, recovers the player only when the local saveData exists and HasData. The login request may return a save object from the server. But if the device has no local save of the account, as after "new game" followed by recovery by email, that save object is ignored and the player starts fresh. The fix is to take the request's save when the request succeeded. I use it only when there is no local data, so a local save keeps its current priority through RecoverPlayer. I also keep the existing error mapping: VersionTooBig becomes UpdateRequired, and anything else becomes ReadError. Reading the remote save should reuse CheckJson and ReadJson. It should also advance the simulation by the time elapsed since the save's start time, skipping this when that time is DateTime.MinValue or not in the past. lastTimeSaveUtc should be taken from the login result.

The existing J5 test only reaches the lobby, so it cannot notice lost progress. I extend it so the player enters, reaches level 3, and waits for Player.current.Save to complete. The player then registers through Settings and Social and starts a new game. After the email login, the test asserts the same userId, level 3, unchanged gold, the same unitsAvailable count, and no engine errors.